In the task download form, when the material detail list is filtered and the user picks a row and confirms the download prompt, the wrong material's batching information can be downloaded. The selected grid row should always map to the material actually shown in that row, whatever filter is active, so operators never download the wrong material.

Right now the download handler takes the index from GetCurrentRow() and uses it to look up TaskDetailList. That list holds every detail passed into the form. The grid, though, is filled from GetTaskDetailTable(filter), and the filter string suggests it skips some tasks. Once anything is filtered out, the row index in the grid no longer matches the index in TaskDetailList. The handler then takes the wrong task_id and passes it to task_info.Load.

I don't want to rebuild the filter logic inside the click handler. I also don't want to store task_id in a hidden column and parse it back out. The simpler fix is to keep a second list, TaskDetailRows, that grows in the same loop that adds rows to myDataTable. I reset it each time GetTaskDetailTable runs, so a new filter can't leave stale entries behind. I initialise it to an empty list rather than null, so a lookup before the first bind fails with an index error and not a null reference. I still need to check whether anything else reads TaskDetailList by grid index. A test should filter the list down, select a row other than the first, and assert that the task it resolves to is the one displayed.